When a Pembayaran Hutang (debt payment) in Kas Keluar includes a discount and is later opened for editing and saved again without any changes, the supplier invoice's remaining balance comes out wrong. A 1000 invoice paid with 600 plus a 100 discount should still show 300 outstanding after the second save. Saving an unchanged payment must leave the hutang balance exactly as the first save left it. Otherwise simply reopening a payment silently corrupts what we owe suppliers. I would also like a regression test that covers this case.

Saving a Pembayaran Hutang adjusts the hutangpiutang row for the invoice: sisa should drop by both the amount paid and the discount given. The first save appears to get this right. The second save, after RunPembayaranHutang is called in edit mode with the saved _idGenjur, is where it goes wrong. My guess is that editing first reverses the previous payment's effect and then applies the grid again. If the reversal and the re-application treat the discount differently, the balance drifts. One of them might restore only the paid amount, or the reloaded grid might bring the discount back in a different column or not at all. The invoice would then end up at something other than 300. I need to trace both the reversal path and the reload into dgvPembayaranHutang to see which side loses or doubles the discount.

I would rather make the reversal mirror the application exactly, with payment plus discount going back in and payment plus discount coming out, than patch the balance in one place. A one-off correction would break again as soon as an edit actually changes the discount. The reload also has to put the stored discount back into the discount cell, or a re-save quietly drops it. If the discount is posted to its own account in the journal, the edit must replace those lines rather than add a second set.

The test should build a supplier card, a posted genjur, a pembelian and a hutangpiutang row with total 1000 and sisa 1000 directly in the database. It then pays 600 with a 100 discount through the form, reopens that payment for editing and saves it again unchanged. Finally it asserts that sisa is 300 and includes the collected messages in the failure output, so a validation error that blocks the save is visible.